Customs item weights come out wrong for orders whose weight is recorded in kilograms. The kg branch looks at the wrong record's unit and shrinks the value instead of converting it to ounces. Customs declarations need the correct ounce weight so shipments are not misdeclared.

When building the CustomsItem, the pound branch tests order.WeightUnit, but the kilogram branch tests mst.WeightUnit. So whether an order in kg is converted depends on a different entity's unit field. When that branch does run, it multiplies order.Weight by 0.028, which is roughly the kilograms in one ounce. That is the wrong direction: it turns a kg value into something tiny rather than ounces. The comment above even admits the branches test different entities. The fix is to test order.WeightUnit in both branches and multiply kilograms by 35.274, the ounces per kilogram. That keeps rounding to two places like the pound branch.

The comment says this block is meant to stay in step with the WeightOz calculation above. I should check that it uses order.WeightUnit and a matching kg factor, so the two weights agree. I should also reword the comment, since the mismatch it warned about goes away. Tests should cover pounds (×16), kilograms (×35.274, e.g. 1 kg → 35.27), and the fallback branch. They should also pin down that mst.WeightUnit no longer affects the result.